The main-thread action queue and the worker's retry queue are touched from more than one thread without consistent locking. An action enqueued while another is being dequeued, or a failed action requeued at the front, can corrupt the list or get lost. Both queues need safe concurrent access.

The main loop pulls work from mainActions FIFO: it reads element 0 and then calls RemoveAt(0) with no lock. When the worker fails an action, it records it in failingThreadAction and calls threadActions.Insert(0, act), and a comment there admits the insert is not under the threadActions lock. Other threads probably enqueue onto these lists, so an unlocked read-and-remove, or an unlocked insert, can race with an add. The result can be a skipped or duplicated action, or a broken list.

I'll put the mainActions read-and-remove in one lock block and run act() after the lock is released. An action that enqueues more work then takes the lock again without nesting, and a long action never blocks producers. The front insert gets wrapped in lock (threadActions), and the stale comment goes. The enqueue sites still need a look to confirm they lock on the same objects. In the same spirit, highscores is now locked in the other file during clear and serialization. A test should run concurrent enqueues against draining and check that every action runs exactly once, in order.